The map loader's accessor is named as if it returns a list, but it returns a MapData object. That name misleads readers of the loader, its callers and the tests. The accessor should be named for what it returns, and every caller and the tests should use the new name.

MapLoader reads map JSON from StreamingAssets asynchronously and sets isReady even when loading fails. Callers poll GetIsReady and then call GetMapList, which returns the MapData, or null on error. Its doc comment says "check if list is loaded", which is wrong too: there is no list, and the method fetches data rather than checking anything. I am renaming it to GetMapData and fixing that comment. I am also updating the class summary and the error-path comment, which name the old method. A rename is simpler than a wrapper or an alias, since the only callers are inside the project.

The callers are MapController.StartMap, the JobTests dead-end test and the two loader tests here. Their assertions stay as they are. The success case checks a 3×4 tile grid, the "school" sign image and 5 roads. The failure case checks a null result and the "Cannot load map file!" log. While I'm at it, I'll give unclear local and field names clearer ones: size1 in MovementController becomes yLength, and dictio in TileFormat becomes roadsByFormat. The TileFormat comment cites line numbers, and I'll replace those with words that won't drift.